Looking up a comprobante by UUID and store name only works for "Guardata" (received supplier CFDIs); any other name quietly searches the emitted comprobantes instead. Callers that name a different book get the wrong data. Any named book should be searched, with "Guardata" still meaning the received-CFD book.

Right now GetComprobante(UUID, Almacen) has two branches. For "Guardata" it builds a CLS_ReceivedComprobanteDAO and calls its GetComprobante(UUID). For every other name it ignores the name and falls back to the single-argument GetComprobante(UUID), which reads the emitted comprobantes. So the parameter is really a yes/no switch and not a store selector. I want the name to pick the book. The summary text will point to CLS_ComprobanteDAO.GetComprobante with a UUID and a book name, so I'll call that through DAO() and pass the caller's name along as is.

"Guardata" is an alias I have to keep. I'll map it to CLS_ReceivedComprobanteDAO.BookName and not write "eFact_ReceivedCFD" again here, so the two can't drift apart. I'm also renaming the parameter to BookName to match. The two-argument DAO overload and that constant probably still need adding or checking. Tests should cover three cases: "Guardata" resolves to the received book, an arbitrary name reaches the DAO unchanged, and a UUID that isn't there returns Nothing.